Across the DALI tool, the status returned by WriteToDali is checked against a bare literal 2 wherever the code wants to know that a device actually answered a query. That includes reading the three random-address bytes of the new and old short addresses, the gear parameter queries and the discovery steps. A reader cannot tell what 2 means without tracing the driver. The checks should show by name that they mean "a reply was received", and every spot should use that one meaning. The accepted statuses and the program's behaviour must not change.

In this file, each random-address byte is read with WriteToDali at (address * 2 + 1) using 0xc2, 0xc3 and 0xc4, once for NewAddress and once for OldAddress. Each result counts only when responseStatus == 2. When that holds, flag1 is set and the byte is stored in the matching High, Middle or Low field. An earlier check accepts status 2 or 3. The final verification after the 0x91 query needs status 2 together with a response of 0xFF. The same literal 2 shows up in the WriteToDali wrappers' filters, in the gear parameter loops and in the discovery state machine. So the meaning of "device answered" is spread as a magic number across several forms.

I will add a named constant for that status on DALI_Handle, RESPONSE_YES. Every comparison against 2 that means "answered" will use it. An enum would be tidier, but the status travels as a plain numeric out parameter that is also compared with other literals. An enum would force casts at every call site and risk changing overloads. A const with value 2 leaves every expression's type and result as it is now. I am deliberately leaving 1 and 3 as literals for now. Their meanings are less clear from the code, and guessing names for them would be worse than leaving them bare.

Behaviour must stay identical. The constant has to equal exactly 2, and each condition keeps its current shape. That covers `== RESPONSE_YES || == 3`, the negated three-way filters that also allow 1, and the compound checks on response == 1, response == Phy_start and response == 0xFF. I must not widen or narrow any filter while editing. The wrappers zero response and responseStatus for any other status, and that must keep working the same way. Beyond this file, I will change the WriteToDali wrappers in the other forms, the parameter-reading loops and every discovery branch. The remaining forms still need a search for stray `== 2` or `!= 2` on status variables.

A test should pin that RESPONSE_YES is 2. It should also check that a simulated reply with status 2 still fills NewAddressHigh, Middle and Low and OldAddressHigh, Middle and Low. Replies with status 3 or 1 should still be treated the same way as they are now.